Today a card in seat 1's hand can only be played by clicking it. Players should also be able to drag a playable card and drop it over the playing area to play it. A card dropped anywhere else should go back to its slot in the hand.

At present, Card's pointer-down handler checks whether the card may be interacted with and then tweens it to the selected size. Pointer-up resets the cursor, always raises cardThrowingEvent and tweens the card back to normal size. So any release throws the card, which rules out dragging. I'll have pointer-down hand the card to a drag manager through a hold event. Pointer-up will raise a release event and throw the card only when eventData.position equals eventData.pressPosition, meaning a plain click. For a real drag, the manager decides whether to throw the card or send it home. That keeps the play-area hit test and the return tween out of Card. Both event raises happen before the shrink, so listeners still see the card at selected size.

Other parts have to change too. The prefab needs cardDragEvent and cardReleaseEvent wired, and the scene needs a drag manager connected to the playing area, the controls and the card thrower. Tests should pin down three things: a click still plays the card, a drag released outside the area resets position and rotation without playing, and a drag released over the area plays the card.